The settings window only has its Codes and Characters pages filled in. The Game, Look and Hotkeys pages in the rail are empty, so there is nowhere to pick the game, the dialogue area or the translation language, to style the subtitles, or to set hotkeys. Links from elsewhere that point at a section (for example "the region on the game page") switch to the right tab but never scroll to that section. I want those three pages populated. A deep link should land on its section. The Game page should also show a preview of the dialogue region on screen with the region clearly marked.

At the moment the window's constructor adds the codes card and the characters page, names the tabs, sets the rail accent and hooks language changes. The navigation handler selects the tab whose Tag matches target.Page. After that it stops, with a comment saying the page's own controls will handle target.Section later. Now that the Game, Look and Hotkeys pages exist, I mount them into their page hosts in the same way CharactersPage is mounted. GamePage is given the window, probably so it can reach back into it for things like the preview.

For sections I don't want every page to expose its own scroll API. Instead, a section is whatever element in the page's logical tree is named after it. LogicalTreeHelper.FindLogicalNode on the page host finds it. If it is a FrameworkElement, I call BringIntoView, but only after dispatching at DispatcherPriority.Loaded. The tab has only just been selected, so its content may not be laid out yet, and bringing it into view immediately would measure against nothing. A missing or non-FrameworkElement section, or a null Section, just leaves the tab selected. That is the right quiet fallback.

The region preview needs two pure pieces, and I keep them static so they can be tested without a window. PreviewArea grows the region by a quarter of its width on each side and half its height above and below, then clips the result to the monitor. A region entirely off its monitor comes back empty, and the caller must treat that as "no preview". Integer division on tiny regions just gives zero inflation, which is fine. ComposeRegionPreview layers the capture, then a translucent black dim over everything except the region (a CombinedGeometry exclude), then an accent outline. The image is shown scaled down, so the pen width scales with PixelWidth / 300 and has a floor of 2. Otherwise the outline would vanish on large captures.

Tests should pin down the inflation amounts, the clipping at monitor edges, and the empty result for off-monitor regions. They should also check that navigating with a section named in a page scrolls to it, and that an unknown section doesn't throw. The new pages and their localized strings come with it and need checking too.